The voice converter in the resource manager no longer builds against the current audio encoding library. It still uses the old encoder configuration constructors, the old result type and the old success code, so conversion of WAV, .telrevan and split .nyw sections for the NY40, NY50 and VALRATRA0 chip families is broken. The converter should compile and run against the current library again. Each input kind should still be encoded with the same factor, frame size, split and noise-filter settings it uses today, and a successful encode should still lead into the same post-processing step for each chip family.

The converter has one method per chip family. Each method switches on the input extension. A WAV file is first pre-processed to a temporary path. A .telrevan file is encoded directly. A .nyw file is parsed, and each entry in NeedEncodeSplitSections is encoded. Every branch builds an encoder configuration and calls VoiceEncodeManager.Encode. It then checks the returned code against EncodingResultCode.Complete before calling PostProcessForConvertWavFile, PostProcessForConvertTelrevanFile or PostProcessForConvertNywFile. The NY4 configuration takes a long run of positional booleans and a NoiseFilterEqType, which is chosen as Ny40 when info.NoiseFilter is set and Valratra0 otherwise. NY5 takes two booleans before the split flag. NY7 also takes the equalizer type as its last argument.

The encoding library has moved on, and none of these calls match it anymore. Encode now returns IEncodingResult, not VoiceEncodeResult, and success is reported as EncodingResultCode.OK. The constructors are smaller. NY4 keeps path, factor, frame size and one leading true, and then takes split and the noise-filter flag. NY5 needs only path, factor and split. NY7 keeps its shape but wants the noise-filter bool in place of the equalizer enum. The MIDI converter and several compiler files are being moved to the updated libraries alongside this, so this file is one part of a wider migration.

I plan to adapt each call site in place and keep the surrounding flow exactly as it is: the pre-process error return, the post-process calls and the per-section loop. A small wrapper around the three encoders is tempting, because the same three lines repeat nine times. But the branches differ in path source and post-processing, and a wrapper would mix a refactor into what should be a mechanical API update. I will keep the change flat so it is easy to check against the library.

Two inputs disappear from the call sites, and I want to be sure that is intended. First, the old NY4 and NY5 constructors carried a flag that was true for .telrevan and false for WAV and split sections. The new constructors have no such parameter, so the library presumably detects the input kind itself, probably from the file. That still needs a look in the encoder. Second, the Ny40/Valratra0 equalizer choice no longer appears at the call site. The NY7 call now passes info.NoiseFilter in both the fourth position and the last. I need to confirm that the library maps a true noise filter to the same equalizer as before, or NY7 output could change quietly.

One more compile issue comes with the library update. After the update, NywSection is probably ambiguous between the Nyw namespace and another imported namespace, possibly Quaneno.Core. I will add an alias that pins it to Quaneno.Audio.Nyw.NywSection rather than fully qualifying every use. The error-message paths and the encodedData handed back to callers stay the same.

A test should run each of the three families over a WAV, a .telrevan and a .nyw with split sections. It should assert that a successful encode reaches the matching post-process with the right ChipFamily, and that a non-OK code still returns the failure path. It should also run with NoiseFilter on and off, so that any change in equalizer selection shows up as a difference in the encoded data.